The scroll capture session imports the Win32 rectangle type under the alias `ColorRect`. The name suggests a colour value rather than a screen-region rectangle, which misleads readers. The type should read as the plain Win32 rectangle it is, with no change in behaviour.

In `ScrollCaptureSession`, `ZalvoDor.Native.Win32.RECT` is imported as `ColorRect`. The alias is used in two places: the constructor parameter `rect` and the readonly field `_rect`. Nothing about the value relates to colour. It is the captured screen region. The alias is probably a leftover from some earlier use, and it now makes the constructor signature misleading. The fix is to alias it as `RECT` so it matches the Win32 name used elsewhere in the native layer.

I could drop the alias and write `Win32.RECT` at each use. Keeping a short alias named `RECT` is less noisy and keeps the two uses unchanged apart from the name. Before choosing `RECT`, I do not need to check whether another `RECT` comes in through the other `using` directives, such as `ZalvoDor.Native`, because an alias takes precedence over types imported by a namespace `using` and would not cause an ambiguity error. An alias is file-local, so callers that construct the session are unaffected, and the type identity stays the same. This is a compile-only rename with no runtime change, so there is nothing new for a test to pin down beyond the existing build and tests still passing.